Loading a key/value translation file breaks in two cases. An empty file throws instead of producing an empty dictionary. A value that itself contains a semicolon is cut off at that semicolon. Both cases should load correctly, so that translations stay complete.

The parser reads arrLines and checks arrLines[0] for VERSION_PREFIX to decide whether to skip a version line. It does this before checking that any line exists, so an empty file fails on index 0 right away. The fix is to guard with arrLines.Length > 0. An empty array then goes straight to the loop and yields an empty dictionary. Each line is also split on every ';' and only keyValue[1] is kept, so any text after a second semicolon in the value is dropped silently.

Limiting Split to two parts keeps the key as everything before the first ';' and the value as the whole rest, semicolons included. This is better than rejoining the extra parts, and it leaves the keyValue.Length > 1 check as it is. A key that itself contains ';' still cannot be written, and that is acceptable. Lines with no ';' are still skipped. Duplicate keys still throw from Dictionary.Add.

The related file that reads UI_HEADER_FILE should probably accept a file that holds only the header line as well. Tests should cover an empty file, a file with only a version line, and a value that contains semicolons.